Many loops that walk `AppData` arrays, such as `appData.getArray` or an `AppData` node iterated directly, no longer get their elements as `AppData`. As a result, master-data loading for the park-specific groups, boosts and side stories, and the matching API-response parsing, no longer build. Each element needs to reach the `Mst…Data` constructors and indexers as an `AppData` again, so master data and server responses parse as before.

In this file, each master-data loader calls `GetListAll(...)` and then iterates `appData.getArray` with `var value`. It passes each element to a constructor such as `MstParkSpecificEffectGroupData(value)` or `MstParkSideStoryData(value)`. Those constructors expect an `AppData`. The element type is probably now exposed only through a non-generic enumeration, so `var` infers `object` and the calls no longer type-check. I could change `getArray` to return a strongly typed collection, or wrap each call site in `.Cast<AppData>()`. A typed getter would touch the shared container and everything else that relies on its current shape. `Cast` adds LINQ noise at dozens of sites. Declaring the loop variable as `AppData` has the compiler insert the per-element cast. It leaves the loop bodies untouched and is the same one-word fix at every site.

The same edit has to go into every loader and response parser using this pattern. That includes the exchange, event, sugoroku, growth, live-result, login-bonus and mission-exchange code, plus any other files I find by searching for `var` loops over `getArray` or over `AppData` nodes. One edge case matters: an array entry that is not an `AppData` (for example a raw scalar) now throws `InvalidCastException` when the loop reaches it, instead of failing later. A test should load each of these master tables and parse a sample response, checking that every entry comes through as `AppData` and builds the same data objects as before.